FloatTweener's constructor parameters have been renamed to origin, destination and setter. The gift animation in this UI class still calls it with the old named arguments from, to and callback, so it no longer compiles against the tweening library. Update these calls to the new names without changing how the gift arc, the icon shrink or the picture container bounce behave.

Three FloatTweener constructions in this file use named arguments. The movement arc goes from 0 to 1. The icon disappearance goes from the icon's current x scale down to 0. The container bounce goes from 80% of its starting x scale back to the full value. All three pass from:, to: and callback:. Another call site I'm updating uses cur:, tar: and setter:, so the old parameter names were already inconsistent across the project. Now that the constructor takes origin, destination and setter, any call that names the old parameters fails to compile. The calls that pass the values by position still work, as the new MoldBehaviour and LevelMarkerStatsAnimation do. I could switch these three calls to positional arguments too, but keeping the names makes the start and end values easier to read at the call site, and it matches how the splash screen code is being updated.

This is only a rename of arguments. The values, the lambdas, the easing curves, the durations and the empty SetOnFinish stay exactly as they are. Other files that still use from/to/callback or cur/tar probably need the same fix, so I should search the whole project for them. No new test is needed beyond a clean build. A quick check that the gift still arcs toward the picture, the icon shrinks and the container springs back would confirm nothing moved.